The main window's view model refers to its collaborators under names that do not match what they do. The object that imports, uploads, downloads, lists and resolves cloud projects is named as if it only formatted sync status. The object that creates the required project folders has a name unrelated to folders. The location provider and tracking overlay is named as if it were the drawing session. Anyone reading or changing the cloud sync or location code is misled about what each call touches. Every caller should use names that describe the role, with no change in behaviour.

The view model is a partial class split across several files. In this part, the cloud handlers call `cloudSyncStatusFormatter` for `ImportProjectFile`, `UploadProjectAsync`, `ResolveProject` and `GetCurrentAsync`. `ImportDxfAsync` calls `cursor.EnsureFolderStructure(projectPath)` once the user confirms the missing folders. The location-provider handler awaits `DrawingSession.StopOverlayAsync()` before it records which provider was selected. The other parts of the class use two of the same names for project listing, sync-to-folder, download, initialisation, COM port enumeration, provider names and the overlay's position and status.

The problem is naming, not logic. A "formatter" that copies files and runs transfers, a "cursor" that creates directories, and a "drawing session" that owns GPS providers all send a reader to the wrong place. My fix is to rename the references to `cloudProjectService`, `cloudFolderValidator` and `LocationOverlay`, so each name says what the object does. I could have left the old names and added explanatory comments. I could also have kept aliases alongside the new names during a transition. Both would leave two vocabularies in one class, and this class is shared across many files, so I am doing a straight rename everywhere.

Because the class is partial, every file that uses the old names has to change at the same time. The declarations and constructor assignments that introduce these members live elsewhere and probably need renaming too. The build catches any reference I miss, which is why I don't want shims. I also need to check for references outside the view model, such as XAML bindings or reflection that use the member names as strings. Those would still compile but silently break, so they need a look. Some comments, such as the one about the drawing session finishing its reset, and odd-looking fields like `drawingAuthor` still carry older wording. Whether to touch those is a separate question. I am not changing them here so this stays a pure reference rename.

Ordering must stay exactly as it is. In the import path, the copy happens first, then the access check on the copied file, then the status refresh, then the upload. `ImportDxfAsync` still returns early when `MissingRequiredFolders.Count` is zero. It creates folders only after explicit confirmation, and then it records the event and refreshes the status. The location handler still reads the three selection flags before it stops the overlay. Nothing in the calls' arguments, return values or sequencing changes.

Tests should confirm that nothing about behaviour moved. The project-import test should check that an unreadable copied file stops the flow before any refresh or upload. The folder test should check that `EnsureFolderStructure` is never called when no required folder is missing, and is called only after the user confirms. The location test should check that stopping the overlay still happens before the state refresh and the redraw request.